When a show's file name or path contains characters such as &, <, > or a double quote, the playlist entry written for it breaks the XML and the playlist cannot be read back. File names should be written so that any name round-trips correctly, as title and artist already do.

The method that serializes a show builds a show element by string concatenation. It passes Title and Artist through LorvoDex.Show.Show.HtmlEncode. The filename attribute gets no encoding at all. When the file sits in localDir it writes just Path.GetFileName(Filename). Otherwise it writes the full Filename. A path such as "Rock & Roll.show" therefore puts a raw ampersand inside an attribute value, and a quote in a name ends the attribute early. The output is malformed, and the loader probably rejects it or misreads the element.

The smallest consistent fix is to run both filename forms through the same HtmlEncode helper the other attributes already use. I won't switch to an XML writer for this one attribute. Escaping stays in one place, and the output format doesn't change for ordinary names. The localDir comparison still uses the unencoded path, which is correct. Whatever parses the playlist probably decodes entities already, since title and artist depend on that, but I should confirm it hands back the decoded filename. A test should save and reload shows whose names contain &, <, and a double quote, in both the local-directory case and the full-path case, and check that the filename comes back unchanged.